The DataLinks manager does not write data into the drawings it saves. As a result, a drawing edited away from the project's data cache, either offline or against a copy of the cache, cannot be brought back. Today, asking whether a drawing has a blob always answers no, and UpdateDrawings fails with a "not kept" error. Multi-drawing merge brackets also do nothing.

A saved drawing should carry its own rows and a save timestamp that matches the cache. Offline edits should be merged back into the cache through UpdateDrawings, during multi-drawing merges, or at the next save. Conflicts should be resolved by the manager's resolver.

Right now the manager's state class knows about drawings, links, items and tag registries, but nothing of a drawing's own copy of its data. EndChanges gathers the drawing's linked rows, its link rows, the rows it touched and the drawing row itself, then accepts or rejects them. Resolver is declared but never created. On the outer side, HasBlob returns false, BeginMultiDrawingMerge and EndMultiDrawingMerge are empty, and both UpdateDrawings overloads go through NotKept. So once a drawing file leaves the cache, nothing travels with it.

I'll store the blob as an xrecord under a fixed key in the drawing's named objects dictionary. It holds two text values: a freshly made save timestamp guid, and the drawing's rows serialized with Database.WriteXml. The same guid goes into a new column on PnPDrawings. Old caches don't have that column, and AddTable probably only creates whole tables. So EnsureSchema needs its own check that adds the column and sets changed. A mismatch between the cache's guid and the drawing's guid then means someone saved the drawing elsewhere.

"The drawing's rows" is now needed in two places: accepting changes, and deciding what to serialize or sync. I'll pull that set out of EndChanges into DrawingRows, which covers linked rows, links and the drawing row. EndChanges adds the touched rows on top and de-duplicates as before. The touched rows stay out of the blob on purpose; they belong to the session, not the drawing.

For the merge I'd rather reuse the sync classes than write row copying by hand. A filter agent runs ToServerOnly, with the blob as client and this cache, limited to DrawingRows, as server. The resolver becomes the conflict resolver, and it is primed with the source and target databases around Synchronize. BlobMerging is raised first so the owner can cancel. The resolver now has to exist from construction. In the sync resolver, a ClientWins check becomes a "not ServerWins" check. That lets RecentWins take the client path as well, but in update-update conflicts it applies the client item only if it is newer. That probably matters for the manager's resolution choice, but I haven't checked which one it uses.

On save, SaveDrawing compares the stamps and handles three cases. No blob means a first save, so there is nothing to merge. A matching stamp means nothing happened offline. A differing stamp means the drawing's blob is merged first. If a multi-drawing merge is open, the blob is kept in Deferred and merged at EndMultiDrawingMerge, which then accepts changes per drawing under Guard. After that the new stamp is written, changes are accepted, and the blob is rewritten. I use SetAt so an existing entry gets replaced. Whether the old xrecord should be erased explicitly still needs a look. UpdateDrawings by file reads each dwg side-loaded, finds its row by FingerprintGuid, and returns invalid input if there is no row or no blob.

Tests should pin down two flows. First, a drawing saved through the manager reports a blob, and its timestamp from the drawing equals the one from the cache. Its blob database holds the pump's tag, and dumping the blobs yields exactly that drawing row. Second, an edit made with a manager on a copied cache, followed by UpdateDrawings on the file, returns the drawing id and brings the new flow value into the main cache.